A deep-cloned command batch handler loses its data coupling. The rename rules that route a publisher's output to a consumer's input are keyed on the original command objects, so they never match the cloned commands. A copied batch should route data between its own commands exactly as the source batch does, and it should keep the source's handler settings.

The coupling keeps its rename rules in _renamePattern, keyed by a CouplingKey made of a publisher, an output name and a consumer. Equality compares those command instances, so a rule only fires for the exact objects it was built with. DeepClone clones each command and copies its inputs. It never carries the coupling over, and even sharing the coupling object would not help, because its keys name the originals. I want a way to rebuild the coupling against a map from each original to its clone. CouplingKey gets a method that swaps publisher and consumer through that map, and the coupling gets one that rebuilds every rule that way. Rebuilding leaves the source handler's coupling untouched, which rewriting keys in place would not.

Commands missing from the map keep their original reference, so a partial map still produces a usable key. The casts back to ICommandDataPublisher and IRecordableCommand assume each clone implements the same interfaces as its original. That probably holds for Clone, but it is worth a check. DeepClone has to record the clones in a dictionary, pass the null-propagated result to WithDataCoupling, and copy SuppressRender, CancelProgressOnBreak and RequireWaitCursor. A test should clone a coupled batch, run it, and confirm the consumer clone receives the renamed request. It should also confirm the original's rules still match the original commands.